The bulk-send test for shipment reports (ClsITJ016) runs against chain 8888 and builds its own shipment-report layout on the fly. It never touches the configuration we actually ship. The shipment-report layout (TSYFMT / TSYRLDH / TSYRLDM, the columns of the send ledger) and the screen settings belong to the NSK sample chain 7777. The test should run entirely on that chain: session, vendors, slips, Z_TCP and send/receive settings. That way it checks the real sample layout, and a change to that configuration shows up in the fixed-width output it asserts.

Today JobSend opens a session for chain 8888, sets the vendor to V0 and drives ClsITJ016 through the proof-list and send steps. The test BulkSendSendsTheUnsentShipmentsOfEachVendorAndMarksThem prepares an app with MakeApp("3"). It points Z_TCP at a placed host with ZtcpConf(root, host) and writes conf/8888/CFSNDRCV.xml. It then calls ShipConf(root, "8888") to lay down a shipment-report layout. That last step is the problem. The layout the test checks is one the test invents, not the one that ships for the chain whose layout this really is.

The layout that matters belongs to the NSK sample chain 7777. I want the session, the ITMTRI vendors, the ITTDSH/ITTKSH slip keys and the send/receive configuration to all say 7777. The conf under conf/7777 then supplies TSYFMT, TSYRLDH and TSYRLDM, along with the screen settings ClsITJ016 reads. The comment in JobSend should say the layout and screen settings are NSK's sample chain 7777. The comment above the file assertion should refer to 7777's layout.

The helpers already point this way. Other test classes are moving to MakeApp("3", chain), ZtcpConf(root, host, chain) and an SndRcv overload with a trailing chain argument. ITOPCPTests does this for 6666 and IT1ScheBTests for its BatchApp. So I use the same calls rather than hand-editing 8888's conf or copying 7777 files into 8888. Copying would hide the fact that the sample chain is what gets exercised. It would also drift whenever the 7777 configuration changes. Once MakeApp places the chain's own conf, the ShipConf call simply goes away. I still need to check whether anything else in this class calls ShipConf. If nothing does, the helper can probably go too, much as the FileLayout and RecordLayout builders in ITCPTests are being dropped.

The data setup keeps its shape. V1 has slip 0000201 confirmed but unsent (DSH_SHS_DT NULL) and 0000202 already sent. V2 has no data. Only the chain code in each INSERT and in the shared key string changes to '7777'. The expected result string stays the same: V0 restored, both slips marked sent, V1's single slip sent with one header and one detail, and V2 empty. The two expected fixed-width records in SEND/TSYSND.dt0 also stay as they are. That makes them an assertion about 7777's real record widths. If the sample layout disagrees, the test should fail, and that is the point.

Some edges need care. Session("7777") must find a sysconf for 7777 once MakeApp has placed it. Otherwise GetConfFile-style lookups fall back to nothing and the screen settings go missing. CFSNDRCV has to sit under conf/7777 so the send looks in the right chain's folder. The file name TSYSND and the kind arguments "3"/"1" stay the same. The Z_TCP host conf must also carry the chain, because the sender presumably resolves it per chain. Otherwise the file would land somewhere the assertion does not read.

The test should pin down four things. Only the unsent slip for V1 is sent and marked. V2 reports no data. The vendor shown on screen returns to V0. The bytes written to TSYSND.dt0, read as Shift-JIS and trimmed on the right, match the header and detail records produced by the 7777 layout. The unchanged expected strings make that comparison against the real sample configuration.